The REST client for the company service can fetch table structures, but it cannot fetch a table's actual rows. The device needs to pull the data of each table it keeps, limited to its own columns, so that it can fill its local copies from the service.

The client interface currently offers server info, bulk table-structure retrieval through V16_GetTabloYapisiTopluV2, and a plain string GET. Nothing returns row data. I am adding a per-table row call to the interface, and the implementation must follow it. I am giving that call the same envelope as the structure call: the same credentials and the same response handling, which is gzip, 27 bytes skipped, then a success boolean. Reusing it keeps the server side and the parsing consistent. The request sends the table name and the device's field names, so the service returns only those columns and in that order. The rows come back as a count followed by tagged values, and each row becomes an object array sized to the requested field count. I am fetching one table per call rather than all tables in one call, which should keep each response manageable.

Any implementer of the interface now has to provide this method, and I still need to check for other implementations or mocks. The result type carries HasError, ErrorMessage and the rows. A helper that lists every table via reflection makes it easy to loop over them. Several cases need care. An unknown tag becomes null. A non-success status or a false boolean sets HasError. Exceptions, including a timeout, are caught and their message is reported. Tests should pin each tag's decoding, the column order, zero rows, and the error paths.